The public music fade helpers in the sounds component have their names backwards. Calling MusicFadeIn on an AudioSource actually fades it down, and calling MusicFadeOut fades it up from silence. Inside the class this happens to work, because starting a track calls the "out" helper and stopping tracks calls the "in" helper. But anyone reading the code, or calling these public methods from elsewhere, gets the opposite of what the name promises. MusicFadeIn should fade a source in, MusicFadeOut should fade it out, and what players hear when music starts or stops should stay the same.

Right now the coroutine called MusicFadeInCoroutine records the source's current volume as remainingAmount and startedWithVolume, lowers it over time, and then restores the volume to startedWithVolume at the end. That is a fade-out. The coroutine called MusicFadeOutCoroutine keeps the current volume as finalVolume and starts currentVolume at 0, so it ramps up. That is a fade-in. The public wrappers MusicFadeIn and MusicFadeOut each start the coroutine with the matching wrong name. The callers are inverted too. The code that checks activeBgMusic and calls Play on music_1 through music_4 follows that with MusicFadeOut. The method that stops every track whose isPlaying is true calls MusicFadeIn. The two inversions cancel out, so the sound is right but the code is misleading.

I will fix this by renaming rather than by swapping the coroutine bodies. Each body stays where it is and keeps its logic. Only the names change: the ramp-down wrapper and coroutine become MusicFadeOut and MusicFadeOutCoroutine, and the ramp-up pair becomes MusicFadeIn and MusicFadeInCoroutine. Both call sites within the class then flip to use the now-correct names. Swapping the bodies would touch the volume math for no gain, and renaming keeps the behavior exactly as it is.

The risk is outside this file. MusicFadeIn and MusicFadeOut are public, so other scripts, animation events or UnityEvent bindings in scenes may call them by name. Those callers would silently start doing the opposite after this change. I still need to search the project and the serialized scene and prefab data for these names. Any caller that relied on the old inverted meaning has to be flipped too.

A test or manual check should confirm two things. Starting a background track still ramps its volume up from 0 to its previous level. Stopping playing tracks still ramps them down and then restores the original volume on the source. It should also confirm that calling MusicFadeIn directly on a source raises its volume, and that MusicFadeOut lowers it.